In the switch that spawns mini-game signs on a car in TrainingGarageGameManager, each sign is held in a numbered local (spawnedSign0 through spawnedSign5). The numbers don't follow the order of the cases and say nothing about which sign is which, so anyone reading or extending the switch has to cross-reference the prefab field to know what a variable holds. Please give these locals names that say which sign they are, so the switch reads on its own and is easier to maintain. Behaviour must stay exactly the same.

Each case of the switch on Game instantiates a prefab with Object.Instantiate, casts it with "as TraininggarageMiniGameButton", and calls Initialize with a spot position and the matching Game value. Repaint and ChassisRepair use car.spotChassis, TyreRepair uses car.spotTyre, VehicleManteinance and EngineRepair use car.spotEngine, and LightRepair uses car.spotLight. The locals are numbered arbitrarily: Repaint gets spawnedSign3, ChassisRepair gets spawnedSign1, TyreRepair gets spawnedSign0. The numbers carry no meaning, and that is the whole complaint.

I'll rename each local after the sign it holds: spawnedRepaintSign, spawnedChassisSign, spawnedTyreSign, spawnedManteinanceSign, spawnedEngineSign, spawnedLightSign. I'm keeping the existing "Manteinance" spelling to match the enum value Game.VehicleManteinance and the manteinanceSign field, so the names line up when read side by side. Fixing that spelling would mean renaming the enum member and the serialized field, which can break inspector references. That belongs in a separate change.

I also thought about merging the cases into one helper that takes a prefab, a spot and a Game value, since the six blocks are nearly identical. That would change the shape of the method and invites mistakes, especially with the shared-spot comment sitting above the cases. A pure rename keeps the risk at zero. The shared-spot overlap the comment describes, and the unchecked "as" cast, stay exactly as they are. This task is only about readability.

Because each local's scope is the switch block and never extends beyond it, the renames touch nothing outside the switch. I still need to make sure none of the new names clashes with an existing field or local in the enclosing method. Nothing checks a local's name, so no test should need to change. The existing spawning behaviour is the thing to pin down: each Game value still produces its own prefab at the expected spot, with the matching Game passed to Initialize.